The per-year sales-by-business-category table carries the category twice, as a non-null key column and as a separate nullable category column. The two can disagree, and rows set through one may not match the other. Each row should have a single category, keyed together with the year, so loading and saving stay consistent.

Right now the typed table defines Year and 事業区分別売上高 as non-null, with 事業区分 as a nullable int beside them, and the key is Year plus 事業区分別売上高. The adapter selects every column and writes both fields. That leaves two sources of truth for the same category. Code that works with 事業区分 probably sees nulls or values that differ from the stored key. I want one non-null 事業区分 column that forms the key with Year. I don't want to keep both columns and sync them in code, because that only moves the mismatch somewhere else.

The stored column is still 事業区分別売上高, so the adapter needs to change with the table. It should select that column aliased as 事業区分 and list every other column explicitly. INSERT and UPDATE should write @事業区分 into 事業区分別売上高, and UPDATE and DELETE should match on @Original_事業区分. It probably also needs a check that nothing still reads the old column name or the old key. A test should load a year, edit and delete a row, and confirm that the database row is found through the year-and-category key.